The in-process test server starts, points the REST client at itself and opens the ADMIN session, but the caches keep whatever data was loaded earlier. Tests can then read stale company, system parameter, client/supplier, IRPF account or chart-of-accounts data. Each test server should start with fresh caches.

Right now ServidorDeTeste starts the substitute server on a free port, sets RestClient.EnderecoDoServidor and calls Login.AbreSessao("ADMIN"), and stops there. The caches are static and live for the whole process, so a second fixture, or a test that runs after another one changed data, probably sees values cached from an earlier run or session. That makes results depend on test order.

I'll refresh the caches right after the session opens, since the reload probably needs an authenticated session. Cache.ContaIRPFCache gets Reinicia. EmpresaCache, ParametroDeSistemaCache and ClienteFornecedorCache go through Cache.Atualiza, which takes a List<CacheBase>. CacheLocal.GrausDoPlanoDeContas is set to null so it reloads lazily. I'm choosing these specific caches rather than a global reset, because I still need to check whether Facilities.Caches has one that is cheap enough to use. A test should start two fixtures in a row and check that the second sees current company and parameter data.